The room test that swaps Kohane's costume cannot pass today. It ends in a leftover debug throw that dumps every component under the room, so it always fails. It also sets up the costume models in a way that leaves the room with more Animators than the real game has. Its last check on which costume is saved also looks wrong. The test should pass, show that a costume change leaves exactly one Animator, and expect the right saved costume.

The Model helper loads the placeholder from "KohaneModels/" plus the name. It adds an Animator to it and hangs a child named after the model under it, so the built model can be found as Model/kohaneModelMizugi. The debug throw lists the room's components after the swap. Part of that listing is the Animators. The likely cause is that the loaded placeholder, or the room's building of it, already brings an Animator, so adding one in the helper gives a second. That needs a check against how the test host serves Resources. I'll drop the AddComponent and keep only the naming child, which fits on one line. I won't strip Animators out afterward, since that would hide a duplicate the game itself might make. In place of the throw I'll assert that room.GetComponentsInChildren<Animator>() is single, which pins the count down for later changes.

The costume-button case clicks with the panel inactive. It already checks that CostumeChenge.costumeChange becomes COSTUME_NUM_02 and that the panel stays closed. It also expects SaveManager.loadCurrentCostume() to be COSTUME_NUM_01. Probably the click alone does not save the choice, so the saved value stays at its starting COSTUME_NUM_00. I'll expect 00 there, and I still need to confirm against OnClickCostumeButton that no save happens on that path.